Scheduled tasks created from a client's SchedulerTaskEvent subscription must launch ScheduleEventAction.exe from the service's install folder. The subscribing client should then receive ScheduledTaskTimeUp. Today the executable path is built by plain string concatenation onto the base directory, which breaks if that directory lacks a trailing separator.

The scheduler event source builds ActionPath by appending "ScheduleEventAction.exe" directly to AppDomain.CurrentDomain.BaseDirectory. That only works when BaseDirectory ends in a separator. If it doesn't, as can probably happen depending on how the service is hosted or started, the task action points at a file name glued onto the base directory's own name. The scheduled task would then never run the action, and no ScheduledTaskTimeUp reaches the subscriber. Path.Combine inserts a separator only when one is missing, so it covers both cases without special-casing. It needs the System.IO import, and nothing else in this class changes.

An end-to-end test should pin this down. It starts the service, registers a SchedulerTaskEvent subscription with a task due a few seconds out, checks GetNextRunTime for it, and asserts the client hears ScheduledTaskTimeUp when the task fires. It should also check that an unregistered task reports no next run.